Copying a test sequence (Prüfablauf) produces a copy that does not match the original. The VDE701/VDE702 bits held in the second mask are lost, and the copy is always forced to protection class I, so an SK II original turns into SK I plus SK II. Separately, saving a sequence's limit-value index always clears it. Copies should keep the original's steps and protection class, and a saved index should persist.

The copy constructor takes Pruefung_Ablauf from the source but never Pruefung_Ablauf2, so whatever the second mask carries (the VDE701/VDE702 bits, going by the comment) is dropped. It then sets VDE701702, SK1, Sicht and Anschluss to true, and these are OR-ed onto the copied mask. For SK1 that is wrong. An SK II original gains the SK I bit, and the copy is stored with Pruefung_SK 1 instead of the source's 2, even though Pruefung_SK is assigned from the source first. I will copy Pruefung_Ablauf2 along with the first mask and take SK1 from the source rather than forcing it. VDE701702, Sicht and Anschluss stay as defaults OR-ed on, which matches the test's expected copy: the original mask plus bits 1, 2 and 1<<24, without 1<<21, and Pruefung_SK 2. The comment above the assignments needs rewording to match.

SaveGrenzwerteIndex hardcodes NULL in its UPDATE, so any index the sequence holds is thrown away on save. It should write Grenzwerte_Index when it has a value and NULL only when it is empty. The property is nullable and probably an integer, so ToString gives a plain number for the SQL text. The test should pin down the copy's full Pruefung_Ablauf value and its Pruefung_SK for an SK II original without a visual check. It should also confirm that a non-null index survives a save.